The test helpers repeat themselves. The check for a popped message is copied into several test classes. Restarting a game that has quit lives in two places, and only one of them handles a start that the stage map's check ends again. I want one shared helper for each, so every test restarts reliably and checks popups the same way.

Right now GameFixture.Start loads the first scene only once, and only if AppMain is missing. Taps.Start wraps it in a loop of up to three tries while Quit is set. The reason for the loop: a panel requested in the frame the game quit is still in the loader's queue, so it opens in the new start. If that panel is the stage map, its check quits the game again. The popup lookup, which finds "Tip/PopWordUI" and looks for an active UILabel with matching text, is duplicated in Economy and Taps.

I'll move the retry into GameFixture.Start itself, bounded at three attempts and keyed on AppMain being absent rather than on Taps.Quit. That way the fixture doesn't depend on Taps, and every caller gets the retry. The lookup moves onto Screen next to Find and Text, which needs System.Linq. Then TitleTests and BattleTests switch from Taps.Start to GameFixture.Start, BattleTests, HeroTests and ShopTests use Screen.Popped, and Taps.Restart calls GameFixture.Start. Tests should show that after the stage map ends a start, the next start still comes up on the title screen.